The flag in the InprocServer32 registration code is named loaderFind. It actually records whether an adxloader DLL exists next to the assembly, and the name reads oddly. The flag should have a name that says what it means. The parallel registration code in the recognizer reads the same way, so the two code paths are easy to compare.

Under the InprocServer32 key, the code works out a base path p. It first checks for the shared "adxloader.dll", then for "adxloader.<assembly name>.dll". It stores each File.Exists result in a bool called loaderFind. If that bool is true, the key's default value is pointed at the loader file f instead of the runtime. The name loaderFind sounds like an action rather than a result. I am renaming the flag in the recognizer's registration code, which does the same check, to loaderFound, so I should use that same name here.

This is only a rename. Every use of the variable is local to this block: the declaration, both assignments, the negated check and the final if. No behaviour changes. The check order, the paths and the registry write stay the same. No new test is needed beyond the existing registration behaviour still passing and the build still compiling.